An SVG element that has a viewBox but omits its width or height is currently laid out at zero size in that dimension, so the graphic does not appear. When one dimension is given, the missing one should follow from the viewBox aspect ratio. When neither is given, the viewBox size in px should be used. That is how browsers size such SVGs.

Today getOuterWidthMps and getOuterHeightMps return whatever OuterWidthProperty or OuterHeightProperty yield. When the attribute is absent, that is probably zero, so the element collapses. I'll keep the property value as the first choice. Only when it is not positive and the attribute itself is absent (checked with getHas) do I fall back to the viewBox. An explicit width of 0 therefore stays 0. If getViewBox is null or empty, the fallback returns 0, which keeps today's result. When the other attribute is present and positive, I scale it by the viewBox ratio, using vb.width/vb.height or its inverse. Otherwise I use the viewBox dimension times 750, treating viewBox units as px at 750 millipoints each. A zero vb.height or vb.width could divide by zero. I'm relying on getIsEmpty to exclude that, which still needs a look.

The node writer has to add the return value of setOuterSize to transforms_pushed, since that call may push a transform that must be popped later. Tests should cover three cases: width only, where height follows the ratio; neither attribute, where the size is the viewBox times 750; and no viewBox, where the size stays 0.